Removing a multi-use coupon from a cart that also holds copies of it does not leave the cart in the right state. Removing TENOFF by its id should take away that coupon and every copy of it, and leave any other coupon, such as FIVEOFF, in place. A customer who drops one promotion should never silently lose a different one, or be left with stray copies.

A multi-use coupon puts several entries in cart.Coupons: the original and copies made from it, which all share its PromoCode. RemoveCoupon receives only one Id string. The way it picks which entries to drop probably either leaves the copies behind or reaches too far and takes unrelated coupons with it. The test name points to the second case. I still need to check the exact matching in RemoveCoupon. The fix should remove the chosen coupon and its copies as a group, and leave every coupon from a different promotion alone.

I want a regression test next to the existing discount and removal test. It seeds the menu, adds a specialty, and redeems FIVEOFF and then TENOFF. It then appends two tenOff.Copy() entries to imitate what a multi-use coupon creates. Copy() probably leaves Id as Guid.Empty, so any empty Id gets a fresh Guid. That keeps the entries distinguishable, and it means a match on an empty Id cannot pass or fail the test by accident. Guid needs a using System at the top of the file. After cart.Save(), the test calls RemoveCoupon with the original TENOFF Id. It asserts that the remaining promo codes are exactly FIVEOFF, which covers both failure modes: no TENOFF copy survives, and FIVEOFF is not lost.